When a new event arrives while a module check is still running but its poll timer is stopped, the service starts a second polling loop and check beside the first. After it sends the module reset command, the check keeps working. Each module should get one check at a time, and work should stop once the reset is sent.

Right now the only thing that keeps a second polling loop from starting is `timer.Enabled`. The elapsed handler stops the timer while it does its work. During that time `switchState` is `Checking`, or `Uninstalled_done` after a flash. If another event comes in then, it sees the timer off, registers a second handler on the same timer and starts a second check. `switchState` already records these phases, so I will also guard on those two states. I won't add a separate busy flag. The risk is that a state which never goes back to `None` would block every later check. So every path that abandons a check has to reset it. Logoff stops the timer while `Checking`, and it needs to set `None`. A failed SOP unpack needs to set `None` too. Whatever clears `Uninstalled_done` probably still needs a look.

Inside the check, after `executeATCmd("at*breset", true)`, the code uses `break`. That only leaves the inner construct, so the handler carries on while the module resets. I will use `return` so the handler ends there. Tests should cover three things. An event during `Checking` or `Uninstalled_done` with the timer stopped must not start a loop. Logoff while `Checking` must allow a fresh check at the next logon. Nothing must run after the reset command.